The glider setup code is hard to read because of throwaway names and dead locals. In the dummy glider setup, the loaded model, its renderer, the trail prefab and each trail copy are called `go`, `mesh`, `go2` and `go3`. Resource paths sit in one-use variables like `path` and `path2`, and the launch code keeps an `x` that is always zero. Similar leftovers appear in the glider manager, camera, item manager and UI scripts. Please tidy these so the intent is clear, with no change to what players see or to how dummies spawn and launch.

Right now the dummy setup in `GliderDummy` builds a name from `rndIdx`, gets `GliderModelBase` off the instance, and loads "Prefabs/Glider/glider_" plus the two-digit index through a `path` string. It then instantiates the model as `go`, parents it to the instance, zeroes the local position, rotates it 90 degrees about y and sets unit scale. The child `MeshRenderer`, called `mesh`, gets the "Unlit/Transparent Color" shader and a white colour at 0.3 alpha, and shadow casting and receiving are turned off. The trail prefab is loaded through `path2` into `go2`. For each non-zero `GameConsts.trailPos` entry it is copied into `go3` under the trail anchor, and its `GliderTrail` gets the offsets. None of these names says what the object is, which is the whole problem.

My plan is to rename by role: `model` for the loaded glider, `meshRenderer` for the renderer, since `mesh` suggests a Mesh asset, `trailPrefab` for the loaded asset and `trail` for each copy. The path strings are each used once, so I will inline them into the `Resources.Load` calls. I could have kept named path locals with better names, but a one-use string that only restates the literal adds nothing. The manager setup gets the same treatment so both places read alike.

In the launch code, `x` is declared as 0f and never reassigned before it goes into the impulse vector. I will write the literal 0f in the `AddForce` call and drop the local. The z component stays `1f * y`, and y keeps its two random ranges: 20 times 0.1 to 0.25 normally, and 20 times 2 to 2.5 when the dummy is behind the player glider's z. I am leaving the `1f *` factor alone so nothing beyond the dead variable moves.

I need to keep the edge cases the same. The model load still uses a hard cast, so a missing prefab fails the same way as before. The trail load still uses `as GameObject`, so a missing trail prefab gives null just as it does today. The zero-vector check on `trailPos` stays as it is, so models with no trail pairs still get no trails. `ClearTrail(true)` still runs after the impulse.

The sibling scripts need the same kind of pass. In `GliderManager`, `gmo` becomes `modelHolder`, the path locals go away and the camera position is assigned directly. In `GroundBase`, the existing `idx` replaces the repeated `(int)groundType` casts. In `GliderCamera`, `vector` and `quaternion` become `direction` and `lookRotation`. In `ItemManager`, `o` and `temp` become `item` and `removedCount`. I also drop the unused `targetScale02` in the tutorial coroutine, the `speed_text` temporary and the unused `SpringPanel` result. Every one of these renames has to hit every use, or the file won't compile.

There is no new behaviour to test, so a check should confirm that nothing moved. A spawned dummy should still be named "Glider_" plus two digits and hold a model at local zero with a 90-degree y rotation. Its renderer should be transparent white at 0.3 alpha with shadows off, and it should have one trail copy per non-zero `trailPos` entry. At launch the impulse should have zero x and y and a z inside the expected range for its position relative to the player glider.